Showing a list of notebooks, or the scenes of a script, along with what each one points at is slow. Today the attachment of each entry is read separately, one lookup per notebook or scene, once the list is on screen. The case database should be able to return the child notebooks of a parent (or the root notebooks) and the scenes of a script in display order, each already carrying its attachment. This takes one extra read for the whole list rather than one per row.

Today the case database can select notebooks and scenes through the generic Select with a RecordRange. The attachment of each record is then resolved later. MediaRecordSet.Create, for example, falls back to reading the attachment when referring.Attachment is null, so a list of N records costs up to N extra round trips. Both Notebook and ISceneRecord carry an AttachmentDatabaseId, and I can resolve those in bulk with the Select overload that takes a list of database ids. Callers that already check Attachment before reading will then skip the per-record read.

I'll add two entry points. The first selects notebooks through a ParentKeyFilter on the parent's AutoId, using 0 when there is no parent so it returns the roots. The second selects scenes through GetChildSource(parent, out filter), so the child source and filter come from the script itself and are not hard-coded. Both order by RecordOrder.ByDisplayOrder(). A shared AssignAttachments gathers the distinct, non-empty AttachmentDatabaseIds, issues one Select, keeps only the IMediaRecord results, and matches them back by DatabaseId. I'm choosing one batched read over joining attachments into the record query because the generic Select already handles mixed media sources.

Edge cases: if no record has an attachment, I return early without querying. Several records may share one attachment, hence the Distinct, and they then get the same instance. If an attachment id no longer resolves, I leave that record's Attachment untouched rather than clearing it, so the existing fallback path still applies. The matching is a linear scan per record, which is fine at list sizes. Tests should cover: root versus child notebook selection, display order, shared attachments, records without attachments causing no attachment query, and a dangling attachment id.